Two things are wrong. The free ball keeps slipping past the gold check after it is on the field, so it can be levelled up without paying. And players who bought "no ads" get no offline reward on their next return after collecting one. Once granted, the free ball should upgrade for gold like any other ball, and every return should offer a fresh reward when no ad ran.

In OnBuyBall, the check `!UseGold(price) && ballId != FREE_BALL_INDEX` lets FREE_BALL_INDEX through whether or not UseGold succeeds. This applies to every purchase, not just the first grant. UseGold is also evaluated first, so a player with enough gold is probably charged even for the grant. I'll exempt the free ball only while it is missing from m_activeBalls, and skip UseGold in that case. After that it pays like any ball. The test should give gold with cheatgold and buy at the rate panel. After the ball appears, a second "buy 6" should show price 200 and leave 100 gold.

For the awake reward, CollectGold and CollectGoldx2 always set waitForCollect. That flag assumes an ad pauses the app and that the following resume only closes the panel. With no ads, no pause happens, so the player's next real return is swallowed. I'll set the flag only when an ad really shows. For CollectGoldx2 that means no-ads is off and HZIncentivizedAd.IsAvailable(), captured before showVideoAds runs. The test should turn on NoAds, then check that EarnedGold is active on the return after both collect and collect2.